When saving in the DataYears config form, a failed save shows the user nothing. A non-success HTTP status ends silently, and a network or JSON error goes only to the console. Users believe the save worked. Any failed save should show a visible "no connection" error notice.

In DataYears_w1, the save posts the model and only handles the case where IsSuccessStatusCode is true. In that case it reads a BaseResponse and acts on res.Success. When the status is not a success, control falls past the if with no notice at all. The catch block only calls Console.WriteLine. StateHasChanged runs afterwards either way, but there is nothing new to render. So the user gets no feedback for exactly the failures they most need to know about.

I'll add an else branch on the status check and a line in the catch, both calling _snackbar.Add("Brak połączenia...", Severity.Error). That is the same message and severity the other config forms are getting, so users see one wording everywhere. I'm not folding the non-success status into the exception path. A separate else keeps the existing res.Success handling untouched. The console logging stays, and the comments need updating so they no longer claim failures are silent. A test should pin down three things: a 500 response shows exactly one error snackbar, a thrown HttpRequestException shows one, and a successful response with res.Success shows none of these.